Nothing in the test suite covers sweeping the dark road from the Town. A player who has already cleared dark stage 1 at three stars can sweep it instead of replaying it, and that path is untested. A sweep should spend one key, use up one of the day's tries, pay the clear's gold, show a result screen and close its own window. The Town should then be left exactly as it was. We want a test that proves this end to end, so that regressions in sweep cost, rewards or try counting get caught.

The dungeon tests already drive the dark road from the Town. The existing dark-road test opens the tile through OpenTile with CALRERO.MAIN_MODE_ITEM_TYPE.DARK and wraps itself in WorldOneCleared. It closes the road and the mode bridge, then checks that AnimateUI has 8 children again. The sweep button on DarkDungeonControl is never pressed, so the key cost, the gold payout and the try counter that a sweep drives have no coverage. I will write a new fact that follows the same shape and goes through the sweep path.

Sweeping should only be offered on a three-star clear. So the test writes a StageRecord with Rank 3 into record.DarkDungeons[1] before the road opens, and it has to undo that afterwards. It first takes whatever entry was there with TryGetValue, then either puts it back or removes the key. Gold and Key get the same treatment. I capture them before the sweep and restore them after the road is closed, so later tests see an untouched record. That restore happens inside the WorldOneCleared block, and the final child-count check stays outside it, as in the neighbouring test.

Here is what I want the test to pin down. The once-sweep cost label reads "1". After one sweep a SweepRewardControl appears showing "2000" gold. Gold rises by 2000, Key drops by 1, and the stage's Count becomes 1, all compared in one array so a failure shows the whole picture. The road's PlayCount shows "2/3". The sweep window itself is gone, which I check as sweep == null because Unity's destroyed-object equality makes that work. The 2000 figure and the three tries are what this stage should give. Probably they come from the stage data, so they still need a look there.

One more thing: the free battle tests need the same "hero is in Town" wait. Rather than copy the predicate, I make InTown internal so other test classes can call DungeonTests.InTown directly.